Clicking a row in the print-style list to load its saved layout is unreliable. Filling the style controls sometimes throws cross-thread errors, and the wait dialog can stay open with the form stuck behind it when loading finishes quickly. The routine that builds the font-size description also leaks GDI font handles on every call, so long sessions slowly use up resources. Selecting a row should always show the wait dialog, load the style safely, and close the dialog afterwards. Building the font description should release every font it creates.

The cell-click handler stores the row's `bi_printinfoParam` in `printInfo`. It then starts a background thread that clears `isRefresh`, calls `LoadDefaultStyle`, refreshes `pnlShow` and sets `isRefresh` again. After that it calls `frmWait.ShowDialog()`. Two things go wrong here. First, `LoadDefaultStyle` and `pnlShow.Refresh` touch WinForms controls from a thread other than the one that owns them. Second, the thread starts before the dialog exists on screen. If the load reaches its finally block and calls `CloseWait` before `ShowDialog` runs, the close has nothing to act on, and the dialog then opens and never closes. The handler also relies on a `frmWait` prepared somewhere else, which may already be closed or disposed from an earlier click; that still needs a look.

I will create a fresh `FrmWait("")` for each click and start the thread only from its `Shown` event, so `CloseWait` can never run ahead of the dialog. The thread's body will marshal the whole load onto the UI thread with `Invoke`. That works because `ShowDialog` runs a modal message loop, which processes the invoked delegate. I could drop the thread and call the load directly from `Shown`. But keeping the thread matches the existing structure and the `this.thread` field, and `Invoke` gives the same ordering. The comment needs rewording, because the load no longer runs on a background thread.

The font routine creates `fontBig`, `fontMid` and `fontSmall`, probably as locals. When a `PrintConfig.PrintInstance` exists it replaces them without disposing the originals. The `switch` on `fontSize` then returns early for the small and large cases. I will dispose the old fonts before reassigning them. I will also have both cases store the result in `str5` and break, so that a single exit point disposes all three fonts on every path, including the default one. The name, size and style strings are read before disposal, so the returned text stays the same.

A test should click rows several times in a row, including styles that load very fast, and check that the dialog always closes and no cross-thread exception appears. It should also call the font routine repeatedly and check that the process's GDI handle count stays flat, with small, large and default outputs unchanged.